The controller event provider in WSMANAGERLib does not fully implement the controller event interface. Its seven events (calculation canceled, start and complete configuration, finish calculation, load tool status, run test, test status) cannot be subscribed through the interface, and disposing the provider has no routine that tears down COM event connections. We want subscribing through the interface to work for every event. Disposing should leave no sinks advised and should release the connection point, so the provider returns to its idle state. The sibling providers (AlleVo, auto-detect manager) get the same fix, and this class should behave the same way.

The provider already has add_/remove_ methods for each controller event, such as add_OnCalculationCanceled and remove_OnTestStatusEvent. It also keeps a list of sink helpers and a connection point in m_aEventSinkHelpers and m_ConnectionPoint. Nothing maps the _IWSControllerEvents_Event events onto those methods, so the interface contract is unmet. The dispose path ends with GC.SuppressFinalize(this). The comment just before it suggests cleanup is meant to happen directly above, probably by calling a ReleaseEventSinks routine the class does not yet define. I'll check the exact call site, but the AlleVo provider's Dispose calls ReleaseEventSinks() right before suppressing finalization, so I expect the same here.

My plan is explicit interface event declarations whose add and remove accessors just forward to the existing add_/remove_ methods. That keeps the subscription logic in one place: advising lazily, creating the helper and storing its cookie. I won't use public events with their own backing delegates, because those would skip the connection-point bookkeeping. ReleaseEventSinks takes the same Monitor lock on this that the add/remove methods probably use. Inside the lock it unadvises each helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The other providers use this same shape, so the three stay consistent.

Edge cases. If nothing was ever subscribed, both fields are null and the routine must do nothing. The loop only runs when m_aEventSinkHelpers is non-null and assumes m_ConnectionPoint is then also set. That should hold if the add path always creates the connection point first, but I'll confirm it. Nulling the fields lets a later add start fresh, and makes a second dispose a no-op. Tests should pin down four things: subscribing through the interface reaches the underlying add method; after dispose no cookies remain advised; disposing twice, or with no subscribers, does not throw; and re-adding after release works.